The grid control's SetDataSourse overloads still ask for the old OA_InterfaceOptions.ORIS_Interface type. The interface-options type is now DORVOTRO_Interface, and callers already hold an instance of it. So every overload is out of step with the helpers around it (ShowLog, MessageAreYouSure, FormLoadSaveStyle, FormChart, ImportData and others), and the project will not build cleanly.

Every SetDataSourse overload should accept DORVOTRO_Interface and keep it for later use by the control, just as it does today. Connection handling, flags and filter handling must not change. Calling code should only need to pass the new type.

There are seven SetDataSourse overloads today. They cover a bare DataTable with field descriptions, SqlConnection or SqlCeConnection with an adapter, with or without a field description table, a DataBase object, and a SqlConnection without an adapter. Each one takes an OA_InterfaceOptions.ORIS_Interface argument named pORIS_Interface and assigns it to the control's MyORIS_Interface member. The first overload takes no connection, so it sets no flag beyond FieldsDescription, though it also stores that interface and the DataTable. The others also set update or save flags, work out _StyleName through CorrectStryleName, and keep _FilterXML. Where the lines show it, they also derive _SQL_WHERESring through GetWHERE_From_FilterXML.

The need is a type rename. The interface-options object now goes by DORVOTRO_Interface, and the rest of the assembly is moving to it. ShowLog, MessageAreYouSure, FormFiledValueRequired, FormLoadSaveStyle's constructors, FormChart, the print preview and ImportData all switch their parameter or field type. If this control keeps the old type, it can neither accept what callers now hold nor hand its stored interface on to those forms and helpers.

I am changing the parameter type in every overload rather than adding parallel overloads for the new type. Doubling seven long signatures with identical optional tails would add clutter. It would also invite ambiguous calls wherever an argument is null. A using-alias that maps the old name onto the new one would compile, but it would hide the rename and leave this file reading differently from its neighbours.

I am renaming the control's member to MyDORVOTRO_Interface, because it is this class's own state and should match the type it holds. The other classes keep their private field named MyORIS_Interface and only change its type. I am not following that here, because this member is likely read in many places across the control and a clear name is worth the wider edit.

The parameter name pORIS_Interface stays as it is in every overload. Callers that pass it as a named argument therefore keep working, and the public surface changes only in type. Nothing else in these methods changes. The flags, the style-name correction, the filter XML and WHERE handling, and the calls to DetermineParentIsMDI and AdditionalButtons are all left alone.

Renaming the member means its declaration must follow, and every reader of it must follow too. That declaration probably lives elsewhere in this class, possibly in another partial part, so it still needs a look. Readers probably include the places that open FormLoadSaveStyle, FormChart, the record log and the print preview, and any code that calls MessageAreYouSure or FormFiledValueRequired. Each of those must now pass MyDORVOTRO_Interface.

One more related fix is needed. The FindInDataGridView helper's TreeGridView parameter should be written as TreeGridViewLib.TreeGridView, so the short name cannot resolve to the wrong type. Any code that still spells the old interface type also needs to be found and updated.

For tests, the first check is that the solution builds with no remaining references to ORIS_Interface. For each overload, a test should pass in a DORVOTRO_Interface instance and confirm it is the one later handed to the style, chart and log dialogs. Tests should also pin down that each overload leaves its flags and filter state as before. The no-connection overload sets only FieldsDescription, and the SqlConnection overload without an adapter sets only SaveProperties, not SQL_Update.